When a deposit account without a customer is saved, the customer created for it goes to the default database and not the one this repository is configured for. Both records should be written to the same configured database, so that non-default connections keep customers and accounts together.

Today, when depositAccount.CustomerId has no value, the save builds a CustomerRepository with its parameterless constructor. It reuses the attached Customer or creates a new one, sets its CustomerIdentifier to the account number, and saves it. The comment says plainly that this repository ignores our ConnectionString. So whenever this repository points somewhere other than the default, the customer lands in a different database from the account, and the account's customer link probably refers to a row the account's database does not hold. The fix is to pass ConnectionString into the CustomerRepository constructor. I assume an overload that takes a connection string exists. I still need to confirm that it does and that it uses the string for Save.

The other option would be to share one connection or transaction between the two saves. That is a bigger change, and it is not what this bug is about. The two saves stay on separate connections, so a failed account save still leaves the new customer behind. I will keep that part of the comment and only correct the part about the constructor. Accounts that already have a CustomerId never enter this branch. A test should build the repository with a non-default connection string, save an account that has no customer, and check that the customer row is in that same database.